The base metaclass type in Elrevia.Delphi.System is exposed under the single-letter name `e`. It shows up in every VCL class's ClassType, ClassParent and InheritsFrom signatures, in the TAliasType attributes, and as the base of the nested metaclass types. The name is meaningless to callers. It should be usable under a descriptive name, TMetaClass, everywhere it appears in the public surface, so the API reads clearly.

Right now this TPattern code declares ClassType and ClassParent as returning Elrevia.Delphi.System.e, and both carry a TAliasType(typeof(e)) return attribute. InheritsFrom takes an `e` for AClass, and the nested metaclass `hr` derives from `e`. The methods just forward to TObjectHelper, so their behaviour does not depend on the name. The only problem is the opaque identifier. I intend to rename the type itself to TMetaClass. A subclass or an alias would leave two names for one concept, and the TAliasType attributes would still point at the old one.

Because the type is referenced across many VCL units, every usage has to move together or the build breaks. That includes TFiler.MetaClass, TListItem.pf, EPrinter.ms, TCustomImageListClass, TScreen.MetaTScreen and further files beyond those. The TAliasType typeof arguments need changing too, not just the signatures, or reflection-based alias lookups would still name the old type. I'll also need to check that the TObjectHelper methods and anything else referencing `e` are updated so the signatures still line up. I'm leaving the odd nested names like `hr` and `agv` alone. A test should confirm that ClassType and ClassParent on a TPattern instance return TMetaClass-typed values. It should also confirm that InheritsFrom still accepts one, and that TAliasType reports typeof(TMetaClass).